When the user-info lookup succeeds but the reply has no task queue id, the method returns whatever result an earlier call left on the service instance. A caller can then get another call's data. In that case the method should return null.

UserInfoResult is instance state on the service. The method only assigns it inside the branch where serializedResult.Success is "true" and UserInfoQueueId.TaskQueueSID is not null. At the end the method returns UserInfoResult no matter which path ran. So when a successful reply carries no TaskQueueSID, the method hands back an earlier call's value. The existing comment says this outright. It only returns null on first use. I want each call to reflect its own reply.

The smallest fix is to reset UserInfoResult to null as soon as the success branch is entered, before the TaskQueueSID check. Then the existing return still works and the comment can say the value is null when no id came back. Some paths stay as they are: the non-success branch and an empty body that deserializes to null. Those paths probably still return stale state, and I need to check them separately. A test should make two calls on one instance. The first reply has a queue id, the second has none. The test should assert that the second call returns null.